Level 24, the lazy Susan dinner, has no automated coverage in the spring level test suite, although neighbouring levels do. A regression in how the table turns, how a dish is reached and eaten, or how the meal fails would go unnoticed. I want a test that plays the level both ways. In the winning path the table is turned until the requested dish is in reach and the dish is eaten until the progress bar is full. In the losing path the table is turned while the mother's hand is reaching across, which should end the level with a loss.

The test class already covers other levels through a pattern I can follow. Each test has a local Build that sets the scene with LevelScene.Level, attaches components with LevelScene.Add, then calls Begin and Run, and the outcome is checked with Fresh, Won and Lost. Level 24 has nothing like this. Its behaviour is spread across Dinner, Food, Eater and Level24.CallBackClass, and none of it is exercised today.

Most of the work is building a scene the scripts can run against without crashing. Dinner needs R, perAngle, speed, a meTarget transform and a foodsSp list of eight sprites. I'm using 45 degrees per dish so eight dishes fill the circle. Each food object probably gets looked up by child name, so I give it "dish", "food" and "hpBar/hp" children with a SpriteRenderer on "hp", and set layer 9, which is probably what the tap raycast filters on. Eater objects need a target GameObject, a hand whose child carries an Animation and a "food" SpriteRenderer, and an exclamation Animation. I'll make a Hand helper so the same shape serves the eaters and the player's meHand. The dialog needs "Image/InfoText" with a Text and a "foodImg" Image under a CanvasGroup. The bar objects are plain objects, and the left and right buttons are sprites placed with LevelScene.Sprite. Which child names the scripts actually use still needs checking against the level code. Missing names will surface as null references as soon as startGame runs.

The relatives' targets are the main thing I control. I put uncle and aunt far away at (20, 20) and (-20, 20) so their eating doesn't interfere. I make mon's target a parameter, because the losing case depends on her reaching in. I also disable each Eater after adding it. The callback class probably enables them on its own schedule, and leaving them enabled from the start could cause actions before startGame. Each Eater's callback is wired back to cb.

For the winning path I first assert that InfoText starts with "我想吃", so the request dialog has appeared. Then I loop, bounded at 40 rounds, while the result is still Playing. If the dish at cb.targetFoodId is within 2.9 of meTarget, I tap it and run 6.2 seconds so the eating animation finishes. Otherwise I hold the mouse on leftBtn and step frames, at most 200, until the dish comes into reach, then release. Driving input this way matches how the buttons are pressed in play, rather than setting the table's rotation directly, which would skip the turning code I want covered. The bounds keep a broken level from hanging the suite. At the end I assert cb.bar.transform.localScale.x equals 1 and that the level is won.

For the losing path I rebuild with mon's target at (5, 0), close to the table. I step up to 300 frames until cb.eatingNum becomes nonzero, meaning someone's hand is out, then tap rightBtn and expect Lost(0). I'm assuming that eatingNum counts relatives mid-reach and that turning during that window fails the level; this is worth confirming in Level24.

The edge cases are timing thresholds. The 2.9 reach distance and the 6.2-second eat wait are guesses tuned to the level's speed of 90 and R of 5. If the scripts use a different reach test, the loop may tap too early and fail the win. Nothing outside the test file needs to change.